Several wrapper methods in the PdfExtract bindings, among them GetNextText and GetNextImage, name their local variables after an unrelated binding generator ("swigPtr", "SwigWrapResult"). These names are misleading and inconsistent. The locals should use neutral names that say what they hold, with no change in behavior.

GetNextText and GetNextImage call the native ExpaContentGetNextText and ExpaContentGetNextImage with the handle and store the pointer in a local called swigPtr. They return null if it is IntPtr.Zero and otherwise wrap it in a new Text or Image. The same pattern appears across the document and page wrappers. The name suggests generated glue that isn't there, so I'm renaming the local to returnObj. I'm keeping the existing structure, meaning the zero check, the null return and the constructor call, rather than folding each body into a conditional expression. That keeps the code easy to compare with its siblings, and it means the control flow does not change.

The sibling files need the same rename. The PDFRect getters collapse their two-step SwigWrapResult declarations into a single initialized retVal, and the colorant string getter gets a similar rename. No test is needed beyond the build, and existing tests that iterate text and images should pass unchanged.